The test project has several private copies of the same XML read and write helpers. One test class has a public Write taking a directory and a file name, other classes call it through DeviceTests, and other classes keep their own Write or Read. All of them just run XmlSerializer over a FileStream. The tests should read and write their fixture XML the same way the application does, with one shared path instead of scattered duplicates.

Today this test class builds its device folder by calling a public static Write<T>(dir, file, value). It combines the two path parts, opens a FileStream with FileMode.Create and serializes with XmlSerializer. Other test classes either reach into it as DeviceTests.Write or carry their own private Write and Read doing the same thing. The duplication is the problem. The fixtures are serialized by test-only code instead of by whatever the application itself uses, so a change to the app's XML handling would not show up in the tests. Form1 now exposes static WriteXml and ReadXml that take a full path. I'd rather point every test at those than promote the test helper to a shared utility, because then the tests exercise the real code path.

WriteXml takes a full path, so each call site here needs Path.Combine(dir, name). For the scenario file I can pass dir, "Scenarios" and "Exam.xml" directly. I need to check that WriteXml either creates or expects an existing Scenarios directory, since the old helper did not create directories either. Once Write is gone, nothing here uses System.Xml.Serialization, so that import goes. Every DeviceTests.Write caller elsewhere has to switch too, or the build breaks. The existing tests then cover this well: if the fixture files written by WriteXml still load, the device listing and selection assertions keep passing.